FilterStdResponse with FilterTypes.Nyquist currently produces a plain raised-cosine roll-off. The Nyquist shape should use the four-term sine-series transition instead: still 1 up to a(1−alpha), 1/2 at a, and 0 from a(1+alpha). Without it, the responses differ from the reference mathematics.

Right now FilterStdResponse sets 1 for bins at or below a(1−alpha). Between that and a(1+alpha) it uses 0.5(1+cos(π(i−a(1−alpha))/(2a·alpha))), and everything above stays at the array's default 0. The endpoints and the 1/2 at a are right, but the transition is a single cosine. The Nyquist shape needs the four-term series instead. In the middle of the band, near bin 8 with a=10 and alpha=0.4, the cosine gives about 0.854 where the series gives about 0.9775. So I can't just adjust the existing cosine. I'll map each bin to a normalised x = (i/a − 1)/alpha, which runs from −1 to 1 across the band. In that band the response is (1 − x − Σ w_m sin(πmx)/(πm))/2 for m = 1..4, and the band tests become x ≤ −1 and x < 1.

The series gives exactly 1 at x = −1 and 0 at x = 1, so it joins the flat regions with no step. Rounding in the division near the edges therefore doesn't change the result. The enum's doc comment still says "raised cosine" and needs the new wording. The test should pin bin 6 at 1, bin 8 at 0.9775, bin 10 at 0.5 and bin 14 at 0. Bin 8 is the value that tells the new shape apart from the cosine.